In the console loop that prints share links, the result of ToolBox.Generate is held in a variable named `toolbox`. That reads like the helper class, not like the text it holds, and it makes the error check and the two printed links harder to follow. The variable should be renamed so it says what it holds. Output must not change.

Right now the loop strips quote characters from the entered path and passes it to ToolBox.Generate. The returned string goes into a local called `toolbox`. That string is used five times. It is compared with "请输入正确的路径" and checked for a leading "出错了" to catch errors. It is printed as the standard link. It is Base64-encoded after the bdlink fragment for the one-click link. Because the local shares its name with the class that made it, a line like `toolbox.Base64Encrypt()` looks at a glance like a call on the helper rather than on the multi-line share text. I'm renaming it to `shareText`, which matches the comment that already calls it "the whole multi-line share text".

This is a rename of a local only. All five uses change together and nothing else moves. The error strings, the console messages, the NewLine writes and the `continue` stay exactly as they are, so behaviour does not change. I still need to check that no other `shareText` is declared in the same scope, so the new name doesn't clash. No test is needed beyond confirming it still builds and the output is the same.